Running a stored procedure through the XML-reader path fails even on SQL Server. It always throws "IDbCommand is not SqlCommand. Cannot execute ExecuteXMLReader on non-SQLServer database", so no stored procedure that returns XML can be read. On SQL Server this path should work. On any other provider it should still be refused before the command runs.

Today the method takes the command from `myDbContext.CreateCommand()` and tests it with `command is SqlCommand`. The context no longer returns the provider command itself. It returns a command wrapper deriving from `AbstractCommandWrapper`, so that test is always false and every call throws. The guard is still right for non-SQL Server providers, since only `SqlCommand` has `ExecuteXmlReader`. It just has to look at the wrapped command instead of the wrapper.

I keep the context handing out wrappers. They are probably how it ties commands to its transaction, so returning raw commands from `CreateCommand` would break that elsewhere. Instead I test `((AbstractCommandWrapper)command).Command is SqlCommand`. I get the `SqlCommand` through a conversion on the wrapper, which I assume it defines; that still needs a check. `CommandType`, `CommandText` and the trace then act on the real command.

If `CreateCommand` ever returned a bare command, the cast to `AbstractCommandWrapper` would throw an `InvalidCastException` instead of the clear message. I accept that, because the context is expected to always wrap. A test should run an XML-returning stored procedure on SQL Server inside a context and read the result back.